Files picked to share with service don't end up where service looks for them. The zip is queued under the service-bundle upload target, not the Sii target that shared files belong to. Picked paths that use forward slashes are also not reduced to their file name in staging. Shared files should upload to the Sii target, with zip entries named by bare file name.

When staging picked files, the code takes the name after the last backslash with file.Split('\\').Last(). That only works for backslash-separated paths. A path built with forward slashes comes back whole, and combining it with ShareFilesWithServiceToZip probably yields the source path itself or a bogus location instead of a bare name. The manager already has _pathManager, so I'll ask it for the file name through GetFileName rather than splitting by hand. That keeps the separator logic in one place and follows whatever the platform's path rules are. The call to Path.Combine for the zip location stays as it is.

The second fault is the upload call: AddToUploadQueue is given UploadTarget.ServiceBundle, so shared files go down the bundle route. It should be UploadTarget.Sii. Tests should run the share command through the example host. They should check that the zip lands under the Sii uploads folder and holds exactly the picked names (a.log, b.txt). They should also check that a missing file is reported and skipped, and that with no token the zip stays Created and nothing is queued.